When no protected item applies, the view model leaves SelectedItem null, and persisting its view state then fails. Saving state should succeed even with nothing selected. The stored state should still keep its usual order, so a later restore can read it back correctly.

The initializer sets SelectedItem to ProtectedItems.FirstOrDefault(), so it is null when no page applies. The comment above that line already says the persist path does not check for this. That path calls viewState.Add(this.SelectedItem.Identifier) right away, so a null selection throws. It then casts SelectedItem.ViewModel to IPersistableViewState, which would hit the same null.

I want to add a guard at the top of the persist method. When SelectedItem is null it adds string.Empty in place of the identifier and returns before touching the page's own state. I write a placeholder rather than nothing because restore reads the identifier first, in the same order, and should still find an entry. I still need to check that restore treats an empty identifier as "no selection" and does not try to match or read page state afterward. Once the null case is handled, I'll trim the comment on the initializer. A test should persist with no protected items and check that it does not throw and that the saved state holds only one empty string.